Calling RenderPayload for an area without a pixel scale should return every item in that area, with no size cut, the same way batches already behave. Today item filtering always applies the minimum-size check. With a zero scale, that check throws out every item.

The item filter in the area query rejects any item whose bounds fall outside the area. For the rest, it keeps only those where Math.Max(b.Width, b.Height) * pixelScale >= 0.15 and i.Loop.Count > 1. When pixelScale is 0 the product is always 0, so every item fails. The comment I'm writing says batches already treat pixelScale 0 as "size check off". I haven't confirmed that against the batch code and should check it. Items break that convention, which is probably why the test currently has to pass an explicit scale of 1.

I'll treat pixelScale <= 0 as disabling only the size check. The Loop.Count > 1 requirement stays, because a path figure still needs a segment. I'm using <= rather than == so a negative scale can't filter items either. The test's area query over everything should then call RenderPayload(area) with no scale. That is probably a default of 0, and I need to confirm it. The test should still get layers A, B and T, and hiding B should leave A and T.